When a building's details are saved with new attachments, each staged upload file is deleted as soon as its attachment row is inserted, while the transaction is still open. If any later step fails, the database rows roll back but the staged files are already gone, so the user can't retry without uploading again. Staged files should only disappear once the save has actually committed.

Right now, inside the TransactionScope, the attachment loop marks each tmpAttachments as uploaded and active, calls objBldgAttachmentsHandler.Insert, and then immediately calls objFileUploadHandler.DeleteFile on db_bldgAttach_file_path. File deletion isn't part of the ambient transaction, so it can't roll back. Any exception after that point, in the rest of the loop or in the later steps before ts.Complete(), leaves the attachment rows undone but the staged files deleted. The existing comment already admits this.

I'd rather defer the deletes than try to undo them with compensation logic in a catch block. So I'll collect the paths in a list declared before the using block, and delete them after the using block ends. If an exception escapes, it skips that code, and the files stay. If ts.Complete() was called and disposal commits, the deletes run. I'll use a fresh FileUploadHandler there because the existing handler is scoped inside the transaction block. Disposal itself can still throw on a commit failure, but that also skips the cleanup, which is what I want. A delete that fails after commit only leaves a stray staged file, not lost data. Tests should cover two cases: when a later step throws, the staged files still exist and no attachment rows persist; when the save succeeds, the rows exist and the staged files are gone.